Each test helper that starts a fresh program run resets the test host and the game's static fields by hand, and each does it a bit differently. Some skip metrics errors, notification lists, market tab, roulette flags or the rate panel flag. State can leak from one test into the next. Every fresh run should start from the same clean state as a new process.

This helper's Start turns off Host.Echo, calls Host.Reset and clears AppMetrica.Events. It then sets four statics: pairPositionIdUnit, CurrentLevelUnit, PrevScene and ChoiseTroopManager.Background. After that it registers unit sprites. Other helpers repeat this prologue with different subsets. One clears LocalNotification.Scheduled. Another resets MarketController.indexStartTab and RatePanel's private _isBack through reflection. Some skip the statics entirely. Which statics a test finds depends on which helper it came through and what ran before it.

I'll put the full reset in one place, World.Reset(saves, scenes). It also covers AppMetrica.Errors, the notification lists, the roulette statics and the market tab. Here Start just calls it, and keeps registering sprites afterwards, since Reset replaces the host's state. Resetting everything everywhere is cheaper than picking what each test needs. Reset takes an optional scene builder and defaults to the Start scene, so callers with custom builders pass theirs in. Registrations such as the settings icon have to move after the reset. A useful test runs one scenario that changes a static, then starts fresh and checks the value is back to default.